The runtime event node editor is broken in several ways. Escape and Delete do nothing: dragging a connection cannot be cancelled and selected nodes cannot be deleted from the keyboard. Connection drags started and dropped on ports do not join nodes, and the class subscribes to drag events it never lets go of when disabled. The file also pulls in TMPro, Playables and the file-browser package without needing them, clears the selection with the wrong list type, and looks node UIs up in the wrong place. The editor should build, respond to keys, connect ports by dragging, and clean up after itself.

Right now `Update` returns at once when `Event.current` is null. `Event.current` belongs to the IMGUI pass and is normally only set inside `OnGUI`. So in `Update` the guard most likely always fires, and the Escape and Delete branches below it never run. The check adds nothing, because the branches already read `Input.GetKeyDown`, so I am dropping it rather than moving the key handling into `OnGUI`. After that, Escape should cancel an active drag. Delete should remove the selected nodes and reset `selectedNodeIds`.

`OnEnable` subscribes to `NodeConnectionPoint.OnConnectionPointDragStarted` and `OnConnectionPointDragEnded` using `OnConnectionDragStarted` and `OnConnectionDragEnded`. This class has to supply those handlers. Because the events are static, the subscriptions outlive the component. A disabled or destroyed editor would keep receiving drags, and a disable/enable cycle would subscribe twice. I am adding `OnDisable` to unsubscribe both handlers.

The start handler records the dragged point and creates the temporary line. The end handler calls `ConnectNodes` from the dragged point's node and port to the dropped point's, but only if a drag is in progress. Either way it destroys the temporary line and clears `_draggedConnection`, so a stray drop without a start only cleans up. Whether `ConnectNodes` rejects a drop on the same port or an invalid direction still needs a look. I am not adding validation here.

A few small helpers belong here as well:
- A bounds calculation centred on the transform position, with half of the `RectTransform.sizeDelta` as extents. It ignores pivot and scale, which is acceptable for a rough hit area. The bounds are built through `m_Center`/`m_Extents` field initialisers; the reason for that form is unclear.
- A way to close the node search menu. It finds "Search" with `GameObject.Find` and deactivates it. That only sees active objects, which is fine for closing.
- A depth-first name search that walks children through the transform, so it reaches inactive children too.

Some fixes are about types and lookups. `Variables.Object.Set("selectedNodeIds", ...)` currently stores an Il2Cpp `List<string>`. Code that reads the selection back probably expects the managed `List<string>` this file already imports, so both resets should store that. Node UIs are now reached through `EventNodeGraphManager.NodeGraph.NodeUIs` instead of a registry directly on the manager. That touches the connection-point refresh loop, `GetNodeUI`, and the newest-by-name lookup. The behaviour of those stays as it is:
- Missing ids are skipped.
- `GetNodeUI` returns null for unknown ids.
- The name match with the latest `CreatedAt` wins.
- An empty map yields null.

Other code that still uses the old manager property needs the same update. The unused TMPro, Playables and SimpleFileBrowser usings go, so this file no longer depends on those assemblies.

Tests should pin down the following:
- Pressing Escape during a drag cancels it.
- Pressing Delete with nodes selected removes them from the graph and empties the selection.
- Dragging from an output and dropping on an input adds exactly one connection and leaves no temporary line.
- A drop with no drag in progress connects nothing.
- After disabling and re-enabling the editor, one drag produces one connection, not two.
- `GetNodeUI` returns null for an unknown id.
- The name lookup returns the most recently created match.